Speech dictation is only exercised when the request names a microphone. A request with no device id should fall back to the system's default microphone. It should then fail the same way, asking for the Whisper model, rather than erroring or going silent. The test should prove this.

Today DictationHearsSpeechThenAsksForTheWhisperModel serves a native host with one microphone, "tone", which is marked as default. It sends speech.dictate with deviceId "tone" and expects dictation_failed with a message that mentions the model. Nothing checks what happens when the caller omits deviceId. That path probably resolves the default microphone somewhere in the native side, and I still need to confirm it there. If it picked nothing, or rejected the payload as invalid, users who never choose a device would get a different error.

Rather than write a second test with the same setup, I'll loop over two payloads, one naming "tone" and one empty object. Each must produce the same dictation_failed error with "model" in the message. A short comment will note that no device id means the default microphone. Because the only microphone is the default, the model failure on the empty payload shows the default was chosen. It also shows the request was not refused earlier for a missing field.